After the dependency engine's rules are unloaded, through UnloadAllDependencies or when the engine is released, attributes still call back into it. Changes to those attributes keep reaching the engine and can fire rules that should be gone. Two more problems make the engine fragile. A change made while the engine is stopped is left waiting and replayed on restart, even if its group has since been unloaded. And if a dependency throws during evaluation, the engine stops evaluating for good. Unloading and releasing should fully disconnect the engine, and a stop, unload and start sequence should work.

Today UnloadAllDependencies and DoRelease only clear modifiedAttributes, impactedDependencies and dependencies. Every attribute keeps its ValueChanged subscription to OnAttributeChanged, as the old comments admit. After an unload, a change still reaches the engine, and the engine also stays referenced by those attributes. The fix is to walk impactedDependencies.Keys and detach OnAttributeChanged before clearing, in both methods. I assume every subscribed attribute appears as a key in that index, which still needs a look at the registration path. The brick's Releasing comment should say the handlers are now detached.

EvaluateDependenciesFrom pushes the attribute onto modifiedAttributes even when isActive is false, and that stack is drained on a later evaluation. If the group is unloaded while paused, resuming drains an attribute whose dependencies are gone, which probably fails when it is looked up. I only push when active. The paused path probably queues the dependencies for Resume in a branch I also need to check, so a paused change is not lost. Clearing the stack on unload would be the other option. But a stale entry has no reason to exist, so not pushing is simpler.

The evaluation loop sets evaluating to true, runs CheckAndExecute and drains the stack, then resets the flag. If a dependency throws, the flag stays true, and every later change skips EvaluateDependenciesFromAttribute. A try/finally resets the flag and still lets the exception propagate to the caller, which swallowing it would not.

One test should load the example rules, unload them all, change Running's Enabled attribute, and check that Limit's Value stays "0". Another should stop the brick, change that attribute, unload the "Example" group, and start the brick again without an error.